This file no longer builds against the session and adaptor layer the project now uses, which also lets function-code reads and writes run against a simulated drive. It should compile there unchanged in behaviour, so the read/write paths can be exercised without real hardware.

Right now the file imports the `WrapVgxApi` namespace and calls `online.ReadFunctionCode` and `online.WriteFunctionCode` with the named argument `isSetCache: true`. On a successful read it copies `funcInfo.Value` out. The write returns the session's result as is, with no retry or read-back. The namespace is probably no longer referenced by the build. A named argument only binds if the callee's parameter is literally called `isSetCache`, and that probably no longer holds. I drop the import and pass `true` positionally. This keeps the meaning the same without tying the call to a parameter name. I avoid adding a shim namespace just to satisfy the old import.

The risk is that the second positional parameter is no longer the cache flag. I still need to check the session's signatures before relying on this. Tests against the simulated drive should cover three things. A successful read must return true and copy the value. A refused read must return false and leave the output untouched. A write must pass the session's boolean through.